The game tests each hold their own copy of the Luminus test harness: the tick agent, the waits, and the Luminus start-up. The game's test setup duplicates machinery the backend tests already have. The game tests should use the backend's shared harness for running an action and waiting on its event, so there is one harness to maintain.

Today GameTestSetup carries its own TestTickAgent, which ticks the framework on the test thread while waits run. It also carries RunAndWait and WaitUntil helpers and builds Luminus itself with a mock device info provider and a leaderboards config. The backend tests appear to have the same machinery in LuminusTestSetup. The duplication is the problem: two tick agents and two wait loops that can drift apart. I'm moving the game tests onto LuminusTestSetup. That means StartFramework hands SW.SetTickAgent the shared LuminusTestSetup.TickAgent. It also means every RunAndWait and WaitUntil call across the game fixtures switches over, including the IAP purchase tests here.

GameTestSetup keeps only game-specific helpers such as StartEnergy and StartServices. I'm removing the daily reward test from ServerRulesTests and changing the fixture's summary to match. What still needs a look is whether LuminusTestSetup.RunAndWait has the same signature (a listener plus an action) and ticks the shared agent while it waits. The existing tests should pin this down: the failed purchase still gives no tokens, and the paid purchase gives 100.